The planes tree collection and the levels tree collection each carry their own copy of the same logic. That logic follows a native collection, wraps each item as a row, keeps the rows in step with additions and removals, and tears everything down on dispose. Any fix to observer ordering or disposal has to be made twice and can drift. I want one shared implementation so both trees behave identically and stay that way.

Today TreeItemViewModelCollection<T> derives from ReadOnlyObservableCollection<T> over a fresh ObservableCollection<T>. In its constructor it builds a sink with Module1.FollowCollection, creates an EditableValueRecord observer on the native collection with Module1.NewObserver, and seeds the rows with Module1.FillCollection. Its Dispose resets and frees the observer first, so no notice reaches rows that are being disposed. It then disposes every item and clears the list. LevelsTreeItemCollection<T> does exactly the same, except that it first fetches the "Children" model from the item. The duplication is the whole problem. A shared base that takes the native collection pointer and the wrap function covers both cases. Levels can resolve "Children" inline in its base-constructor call. A helper method or an extension was also possible, but the base class can own the observer field and Dispose, which a helper cannot. It also lets the public type keep both ReadOnlyObservableCollection semantics and IDisposable.

The base class has to keep the order that comes out of the removed Dispose: observer reset and freed first, then items disposed, then cleared. Callers that dispose these collections probably rely on IDisposable still being there. That needs checking, and so does whether the base must be public, since TreeItemViewModelCollection is public. Tests should check the initial fill, an insert at a given index, a removal that disposes the row, and that after Dispose every row is disposed and later native changes touch nothing.